The list of level files returned for loading has no guaranteed order, so picking a level by index does not reliably give the matching level number. Levels should come back in natural numeric order, with level2 before level10, so index 0 is always the first level.

Right now the method returns Directory.GetFiles(levelsFilepath) directly, and GetFiles makes no promise about ordering. LevelHandler.setCurLevel indexes into GetLevelNames() by position, and its comment already warns that the index does not always match the level number. Plain alphabetical sorting would not help on its own, because ordinal string order puts level10 before level2. Since the level files share a directory and a naming pattern, sorting first by path length and then ordinally groups names by digit count, which gives numeric order without parsing numbers out of the names. I'm pulling in System.Linq for OrderBy and ThenBy.

This only works if every file follows the same prefix-number-extension pattern. A stray file with a different name length would sort oddly, so that assumption is worth keeping in mind. The comment in setCurLevel also needs updating to say index 0 is level1.txt. A test should create files such as level1, level2 and level10 and check that they come back in that order.